Number-format objects are reset to their defaults under several different method names across the charting code: Init, INIT, Initialize, Reset and Defaults. That makes call sites inconsistent and hard to search. Every caller should use one uniform name for this default-setting routine.

In this legend-drawing module, two reference-axis setup blocks reset the number format with `.Format.Init(0)`. They do this right after the label presets are applied and before `Characters` and `NumRefs` are set. Other modules do the same job under other names: `INIT`, `Initialize`, `Reset` and `Defaults`. Some take a literal 0, and some take `YNumFormat`, `XNumFormat` or 2. The behaviour is the same everywhere. Only the name differs, and that makes it hard to find every place a format gets its defaults. I'm standardising on `SetDefaults`, which says what the call actually does.

Here both calls become `.Format.SetDefaults(0)` and keep the same argument. The surrounding code stays exactly as it is, including the `NumRefs = 0` allocation of slot 0. The format type itself probably needs its method renamed, or needs a `SetDefaults` member. I still need to check that every old name is gone from all callers so the build doesn't break. A test should check that a format built this way has the same default properties as before for arguments 0 and 2.